A book the user has no rights to can still be opened in a text view. It simply loads, and no DRM screen appears. Opening such a book should leave the view on whatever it showed before. The app should then be told about the refused open attempt so it can show the DRM screen for that book. Without this, the library's access rules are not applied at the point where users actually read.

Today the web text view's SetDocument only compares the incoming product id with mProductId. If they differ, it adopts the new id and clears the page content. It never asks the document whether access should be blocked, so a locked book opens like any other. The existing test near this spot checks ShouldBlockAccessToDocumentWithProductId directly. Nothing yet checks that opening a book through a view honours that answer. I want the refusal to happen inside SetDocument, because every route to opening a book probably passes through it. Guarding each caller in the app would miss some. When the book is refused, mProductId stays unchanged. So the product-id path that calls SetDocument has to notice that and return early instead of continuing to load pages. A DRMBlockedAccess notification carrying an IFileOpenAttempt lets the app show its screen and later reopen the book.

The test builds a copy of the sample dictionary under a fresh product id. It sets the copy's metadata so that use is denied when no licence allows it. It then calls SetDocument on a popup web text view while listening for DRMBlockedAccess. It should pin down two things. The notification's data must be a file-open attempt whose target has that product id. The view must not end up holding that document. This needs the notifications helper to record the data of the last notification it received. Since these notifications may arrive on a worker thread, the app side has to show the window through the dispatcher.